The request-submission code in GameClient is hard to read. The GameObject parameter on Submit, Run and the private request coroutine is just called "obj", even though it is the caller whose destruction suppresses the callback. Several methods also declare throwaway locals only to return them, or declare variables as null and assign them on the next line. This is part of a wider readability cleanup across the client. Public behaviour, signatures apart from parameter names, and timing must stay exactly the same. The result should make the caller-lifetime rule obvious at a glance.

Right now Submit<T>, Run<T> and CoRequest<N,K> all take a GameObject called obj. That object does two jobs. Submit uses its name in the "Not logged in" warning. CoRequest, once StartRequest finishes, checks it for truthiness and only invokes the handler if it still exists. The comment there already says a destroyed caller gets no callback, but the name obj does nothing to tie the parameter to that rule. Calling it caller makes the contract plain at every signature and at the check itself. Renaming a parameter does not change how positional call sites compile. Named-argument uses of obj would break, so I still need to search the project for any.

I considered adding an XML doc param tag or a wrapper type instead. A rename is the smallest change that carries the meaning. It also matches the renames happening in the same pass elsewhere, such as pd becoming playerData, b becoming button, and op becoming operationId. I keep the meaning of the rest of the signatures as they are, including the cTimeOut defaults and the where T:ResponseBase constraint on Run. The comment stating that Run skips the IsLoggedIn check and OnLongrunningRequest stays accurate.

The other edits are local simplifications. In the login coroutine, refreshToken and beaconFBToken are declared as null and then immediately assigned from GetCurrentAccount(). I can declare and initialise them in one statement. Each still calls GetCurrentAccount() separately, exactly as before, so the evaluation order and the number of calls stay the same. The priority comment that follows, Facebook token first, then refresh token, then registering a new player, still describes the branching unchanged.

In the session-restore helpers, both the failure and success paths invoke the callback and then return a local finished set to true. Returning true directly is equivalent: the callback still runs before the return, and the failure path still logs its warning first. In the response processing lambda, the decoded ResponseHolder<T> is stored in data and returned. Returning the Decode result directly changes nothing, since the decode happens at the same point inside Process.

For edge cases, I need to keep the not-logged-in path in Submit running the handler synchronously with GameRequestError.NotLoggedInError and request.Response, and keep reading caller.name there. That means a null caller would still throw just as obj did. I deliberately leave it that way rather than mixing a behaviour change into a rename. The OnLongrunningRequest call before StartCoroutine also stays, along with its comment about firing again from StartRequest.

Tests should pin down the behaviour that must not move. A request whose caller is destroyed before completion must not call the handler. A live caller must receive req.ErrorCode and req.Response. Submitting while logged out must call the handler immediately with NotLoggedInError. The two session-restore helpers must call back false and true respectively and both return true. Beyond that, the check is that the project compiles with no named-argument references to obj left over.